The field called ShootTimer has nothing to do with shooting. The code uses it only to throttle button presses: it gates how often holding Start toggles the pause menu, and how often holding A on the main menu fires a menu action. The misleading name makes the input throttling harder to follow and invites someone to reuse it for actual firing logic. The field should be renamed to say what it does, with no change to behaviour.

Right now ShootTimer gathers gameTime.ElapsedGameTime.Milliseconds in two places. In the in-game update, once the typed text has finished, it gates the Start toggle of startmenu to once every 150 ms and goes back to 0 on each toggle. On the main menu it gates the A-button actions the same way and goes back to 0 after the block. The doc comment above the field already says it is a press timer shared by both uses, so only the name is wrong. I'm renaming it to PressTimer, which fits both the pause gating and the menu gating. Splitting it into two separate timers would be a behaviour change. The shared reset may well be what stops one long A press from starting the game and then acting again, as the nearby comment hints, so I'm leaving it alone.

The field is private. A search of this file for the old name should catch every use: the declaration, the increment and threshold check plus the two resets in the Start handling, and the increment, check and reset in the menu code. No other file should need changing, but I'll still check the project for any stray reference before building. The doc comment needs no edit. A test, or a quick manual run, should confirm that holding Start still toggles pause at the same 150 ms rate and that holding A on the menu still fires only once per 150 ms.